The payment-method form view model has two near-identical amount checks, one for a one-time payment and one for autopay. Each builds its own list of errors for an amount that is below the minimum or above a maximum. The card-view side also keeps its own copy of the card-type name comparison, one that ignores spaces and case, and the form view model has the same logic in a private helper. Fold these duplicates together so each rule lives in one place and the two callers cannot drift apart. The messages users see should not change.

Today ValidatePaymentAmountForAccount and ValidatePaymentAmountForAutoPay each look up the settings for the selected processing type, each from its own dictionary (PaymentProcessingTypeDictionary and AutoPayProcessingTypeDictionary). Each works out a minimum from settings?.MinPaymentAmount, falling back to paymentInfo?.MinimumAmount and then 0, and takes the maximum from settings?.MaxPaymentAmount. Each then adds an Exception when amount < minimum, and another when a maximum exists and amount > maximum. The two bodies differ only in which settings type they read and which resource strings they format. The account path picks both its below and above strings by bank or credit. Autopay uses a single below-minimum string and picks only its above string by bank or credit.

The duplication is the whole problem. The two settings types are different classes, so I can't easily share the lookup without a common interface. I'm not adding one for this. Instead I'll keep the lookup and the choice of message in each public method. They will pass the resolved minimum, the nullable maximum and the two format strings to one private static helper. That helper holds the comparisons and the string.Format calls, with the account number display and the currency-formatted limit as arguments 0 and 1, exactly as now. I could pass a flag into the helper and let it choose the resources, but that would push both methods' message tables into it. Passing the formats in is simpler and keeps each caller's wording visible where it is chosen.

The edge cases have to carry over as they are. The bounds are strict, so an amount equal to the minimum or the maximum passes. A null maximum skips the upper check entirely. When paymentInfo is null the minimum falls back to 0. Both errors cannot happen at once unless the minimum exceeds the maximum. If that happens, both are still added, below first, and the order stays the same. A null accountInfo still formats as an empty account number. The helper only needs decimal minimum and decimal? maximum, so the comparison against a nullable keeps its present lifted semantics.

Separately, the card-type comparison exists twice. The form view model has a private SameCardType, and the credit-card view model has a SameName with identical logic: both strings non-null, spaces stripped, compared ordinal ignoring case. I'll make SameCardType internal. Then the card view model can call PaymentMethodFormViewModel.SameCardType for both t.Name and t.Identifier, and I'll delete SameName. Internal is enough because both classes sit in the same namespace and probably the same assembly. I'll make sure no other copy of that helper remains elsewhere.

Another view model builds its account array inline before pushing PayArrangeAccountSelectPage. It is getting the same tidy-up and will call an AccountInfos() helper. I should check that the helper exists and returns the same projection of AccountBillingTileItemsSource.

For tests, I want to pin down that each public method returns an empty list at exactly the minimum and the maximum. It should return one error just below the minimum and one just above the maximum. There should be no upper error when MaxPaymentAmount is null. The minimum should fall back to paymentInfo.MinimumAmount, and then to 0 when there are no settings. The error text should match the right resource for bank versus credit in both flows, including autopay's single below-minimum message. For SameCardType, "Master Card" should match "mastercard", and a null on either side should return false.